On the 295–315 browse screen, clicks that land on the thin border strips between and around the rows do nothing. These strips are empty labels laid over the grid, so a click on one is taken by the label and never reaches the row or cell beneath it. Users who click slightly off-centre find nothing happens, and must click again. Clicking anywhere in the visible area of a row, borders included, should act the same as clicking the row itself. The other browse screens in the iBrows family have the same problem and should behave the same way.

Today the form builds a set of empty, fixed-size labels purely for drawing borders: borderLabelTop at (0, -1), borderLabelBottom at (0, 19), and a run from borderLabel71 through borderLabel105, each with AutoSize off and Text set to an empty string. None of them has a Click subscription. A WinForms Label still receives mouse input even when it shows no text, so any click inside its bounds is delivered to the label and dropped. Nothing forwards it to the row or cell it visually belongs to, which is why border clicks feel dead.

The fix I want is to give every one of these labels a Click subscription. All of them should point at one shared handler, borderLabel_Click, not at a handler per label. The handler can use sender, plus the click position if needed, to work out which row or cell the border belongs to, and then run the same action a normal click would. That handler needs to exist in the form's code-behind. I still need to confirm it is there, or add it, and check that it maps each label correctly. With thirty-odd labels, separate handlers would only duplicate the same logic many times.

The code offers other routes, and I am passing on them. I could drop the labels and paint the borders in a Paint handler on the parent. That would make the clicks fall through naturally, but it is a much larger rewrite of layout that currently works. Disabling the labels would not help, because a disabled Label passes the click to its parent rather than to the row or cell beneath it. Wiring Click on the existing controls is the smallest change that restores the expected behaviour, and it leaves layout, names and sizes as they are.

Each subscription goes right after the `new System.Windows.Forms.Label()` call for its label, next to where that label is named. Anyone scanning a label's block then sees its wiring in one place, and the same position can be used in every screen. The sibling screens need the same treatment. iBrows_251_294 has the same 71-onward range. iBrows_90_174 and iBrows_1_89_OK start their numbered labels at 73. In iBrows_1_89_OK the top and bottom labels are created with the short Label name, so the wiring there should use the fully qualified EventHandler to match the rest. Each of those forms needs its own borderLabel_Click too.

Edge cases matter for the handler more than for the wiring. borderLabelTop sits at y = -1 and borderLabelBottom at y = 19, so they probably span the full width rather than one cell. A click on them has to resolve to a sensible row or column from the X position, not just from the label's identity. I also need to make sure the handler does not fire twice if the row control underneath also reacts, and that it does nothing harmful when a border lies next to an empty or hidden row.

A test should pin down the following. Clicking each border label, including top, bottom and every numbered one, raises the same selection or action as clicking the adjacent cell, exactly once. Clicking the cells directly still behaves as before. Ideally the test loops over the form's controls and asserts that every label whose name starts with borderLabel has the handler attached, so a newly added border label cannot silently go dead again.